The map rendering entity no longer compiles against the updated shared libraries. The call that builds its bounding-area submesh uses parameter names the mesh API no longer accepts. The project needs to build again, with the submesh set up exactly as before, in triangle strip or triangle list form.

Right now the code fills BoundingArea.Indices from the computed index list. It then calls mesh.SetSubmesh with named arguments submeshIndex, indexes and operationType. The operation type is TriangleStrip when IsPanomorphImmersiveViewEnabled is set, otherwise TriangleList. The SetSubmesh signature now names these parameters index, indices and primitiveType, so the named-argument call breaks. I am keeping named arguments and only renaming them, rather than switching to positional ones, because the names document which value is which. The values stay the same: index 0, the same index list, and the same strip/list choice. I should still check that the parameter types still accept an index list and an OperationType.

The same library move touches other places in the build. Logging now lives in DRAREREX.Framework.BaseUtils.Logging, so this file needs that using directive, as another file does. Elsewhere, ArgumentNotNull moves to Guard, and some enum members and an OnSkinApplied override change too. A test should pin down that the immersive view still yields a strip submesh and the normal view a list, both at submesh 0.